Tapping the Facebook button on Android shows the login dialog, but the score is never posted to the wall when the user wasn't already logged in. The wall post should open automatically once the user finishes logging in, so sharing works on the first tap.

Right now onGUIUp calls FacebookAndroid.init, then showLoginDialog, and then checks FacebookAndroid.isSessionValid() straight away, within that same handler call. The login dialog finishes on a later frame, so for a user without an existing session that check is false. The wall dialog is skipped and nothing ever retries it. The comment even admits the wall dialog only opens if the session is already valid right after the login call. Adding a callback from the plugin might be cleaner, but I'd rather not assume what events it exposes.

So I'll turn the posting into a coroutine that yields one frame at a time until isSessionValid() is true, then opens the feed dialog as before. Repeated taps would stack waiting coroutines, so I'll stop any running one by name before starting a new one. That is why I use the string-based StartCoroutine. If login is cancelled, the loop keeps waiting until the next tap replaces it, which is acceptable for now.

The play test also needs updating: after tapping facebookButton it should wait briefly, then assert that the score post text appears.